When an Exchange connectors or routing-groups agent finds no routing groups, it logs the error and then closes the shared log file before returning zero. Anything the caller or the rest of the run logs afterwards is lost. The log should stay open so later logging still works.

Right now the early exit in the connectors agent runs when CommonList.GetRoutingGroupsList returns 0. On that path it logs "No Routing Groups in ExchangeRoutingGroups" at LogError, calls LogFile.Close(), and returns 0. The agent does not open LogFile itself, so closing it here is probably wrong. Whoever owns the log's lifetime likely still expects to write to it and close it once. An empty routing-group list is a normal, reportable outcome, not a reason to tear down shared logging. The fix is to drop the Close call and keep the log message and the zero return. I am also updating the comment so it no longer says the log is closed.

The sibling agent has the same early-exit block, so I am removing the Close there too, and I still need to check other agents for the same pattern. I also need to confirm where LogFile is actually opened and closed, so that the log still gets closed normally at the end of the run. A test should run an agent with no routing groups and check three things: it returns 0, the error is logged, and a later LogFile.Log call still gets written.